Message boxes show raw placeholders. Callers pass a text such as "… {0} …" with an args array, but the information, exclamation and yes/no question boxes ignore the args, so users see literal "{0}" instead of the value. The args should fill the placeholders so these messages read correctly. Calls without args must behave as they do now.

Today ShowInformation, the exclamation variant below it and the YesNo question method accept translatorTextKey, translatorCaptionKey, args and the suffix parameters, but hand only text and caption to MessageBox.Show. The doc comment even says args are never read. So any caller that builds its message from a format string with args gets the unfilled template. The smallest fix is to run string.Format(text, args) in each of these methods before MessageBox.Show. I will not add translation or suffix handling; the keys and suffixes stay ignored, and I will update the doc comment to say so. Because args is a String[], array covariance makes it bind as the object[] params, so each element fills its own index.

I format only when args is non-null. That way existing calls whose text has literal braces and no args still show unchanged. A caller that passes args with fewer entries than placeholders, or with stray braces, will now get a FormatException. Other methods in this class that take args probably need the same look. A test should check that "{0} done" with args {"3"} shows "3 done", and that null args leave the text untouched.